When the main form starts up, the dynamically created rows in the cylinder parameters, misfiring configuration and firing angle group boxes end up misplaced. The top-anchored rows shift as controls are added. The rows should sit where they are placed so the groups look right on first display.

The constructor calls InitializeCoilsControls, InitializeMisFiringConfigControls and InitializeFiringAngleControls, which fill groupBoxCylinderParas, grpMisfiringconfig and groupBoxFiringAngle with rows at runtime. Right now nothing suspends layout around those calls. Each added control probably triggers a layout pass on its group, and that moves rows that are anchored to the top. The cause is the repeated layout while the group is only partly built.

I'll call SuspendLayout on the three group boxes before the three initializers and ResumeLayout(false) on each afterwards. That gives one layout per group once all its rows are in. Passing false skips forcing an immediate layout, which probably suits a constructor where the form lays out on show. I'll leave the initializer methods themselves alone. InitGrapgPage and InitDatagridReset run after the resume and are unaffected. A test should check that the rows in each group keep their intended positions after the form is constructed.